Several member names in the firmware-download tool are misspelled: the per-tab boot-list combo box is called "ArbitrayBlock", the per-tab status label is "StatusMesage", and the wait-cursor handler on the forms is "wait_curser_response". The typos spread into every place that reads the boot selection or sets a status message, which makes searching awkward and the code look careless. Please rename them to their correct spellings everywhere they are used, with no change in behaviour. The boot-slot platform lookup, status colouring and wait-cursor handling must work exactly as they do now.

The tab description class holds a public ComboBox field named ArbitrayBlock and a Label named StatusMesage. In this file ArbitrayBlock is used wherever the last device slot, the boot slot, needs a platform byte. The ternaries compare the device index against DeviceCount - 1, then take either PlatformTranslator[idx] or BootTranslator indexed by ArbitrayBlock.SelectedIndex. It is also used in the enable logic, which gates the combo on the last DeviceSelection checkbox and on SelectedIndex >= 0, and in copying its Text into BootLabel. One loop resets SelectedIndex to 0 on each pass. None of this is wrong. The only trouble is the spelling, which is awkward to search for and easy to mistype when adding new code.

I am going to do a plain rename to ArbitraryBlock and StatusMessage at the declaration and at every use. The same goes for the wait_curser_response handler, which becomes wait_cursor_response. Because these are C# fields and methods, the compiler catches any reference I miss. I could keep the old names as aliases, or add properties that forward to the new fields, but either would keep the typo alive for no gain. Every caller is inside this project, so a clean rename is simpler. I am leaving the redundant double assignment of Enabled alone, along with its comment, because changing logic is outside this task.

Several other places need the same rename. In another source file, the boot-id length check against BootIdArray and the deviceId ternary both read the combo's SelectedIndex. That file's SetStatusMessage path uses StatusMesage for InvokeRequired, ForeColor and Text. The wait-cursor handler is declared and wired in more than one form, through PropertyChanged += and -=. Both the subscribe and the unsubscribe must use the new name, or the handler never detaches. The designer or setup code that builds each tab and assigns these fields probably refers to them by name too, so I still need to check it. A project-wide search for the old spellings should come back empty once I'm done.

The edge cases are all about keeping behaviour identical. A SelectedIndex of -1 still reaches BootTranslator just as it does now on the boot slot. The null check on the combo in the other file stays. The Invoke re-entry in SetStatusMessage still calls the same method. I am not changing any indexes or conditions, only identifiers. Reflection or string-based lookups of these names are unlikely in WinForms code, but they are worth a quick grep.

Tests should show that nothing changed. The build must succeed with no remaining references to the old names. Selecting the boot slot must still pick the byte from BootTranslator at the combo's index. The status label must still turn red for errors and green otherwise. The wait cursor must clear and the form must re-enable when the property-changed event fires.